When the joystick panel is released, the background and circle images fade to 0.3 alpha. If the panel is hidden during that fade, the images can brighten again after being hidden. Hiding should stop these fades, so a hidden panel stays hidden.

On release, HandlePanel starts two DOTween.ToAlpha fades on bgImage.color and circleImage.color, taking them to 0.3 over 0.2 seconds. Neither tween has an id. The existing comment says Hide kills by id, so it cannot reach these fades, and they may still raise alpha after Hide runs. The snap-back tweens next to them already use this pattern: both carry "BGMove", and pointer-down kills them through that id.

The fix is to tag the fades with the ids Hide kills, "bgImage" and "circleImage". I still need to check Hide to confirm it kills exactly those strings. If it kills something else, I adjust Hide to match. Another option is to keep references to the tweens or kill by target. Ids fit how the file already works. A test should release the panel, call Hide within 0.2 seconds, and check that both alphas stay where Hide left them.